The level number drawn on the star badge in an ambassador slot does not sit in the centre of the star vertically. It should be centred both across and up-and-down inside the badge, so the level reads cleanly at any point size.

In FAmbassadorSlot, mLevel gets the "CardStar.png" background and the amount as white stroked text. Its text is justified with JustifyText(levelSize, pointSize + 4f, Center, Center), which passes only horizontal sides. The vertical placement is left to whatever that overload defaults to, which is probably not Middle. That would explain why the number drifts off the star's centre. The badge itself is already constrained Left/Left with a 20 offset in X and Middle/Middle in Y, so the box is placed correctly. Only the text inside it needs fixing.

I'll call the longer form of JustifyText instead. It takes a zero X offset, Middle/Middle for Y and a zero Y offset, so both axes are explicit and the call no longer relies on a default. I'm leaving the constraints and font style as they are. The layout changes elsewhere, such as the new main menu page, don't affect this call. A check should confirm that the text is centred inside the badge on both axes, for both small and large values of pointSize.